The bat bite from a crock has no test. It is supposed to take 1% of max hp but never the last point. I want that behaviour pinned so a later change to the damage or to the floor clamp cannot quietly let a bat kill the player.

The combat tests cover golem and rat damage and the revive offer, but nothing covers `HurtByBat`. The rule is a bite of 1% of max hp, and hp never drops below 1 from a bite. The edge that matters is the floor: at 2 hp a bite has to stop at 1, and at 1 hp a bite must do nothing, not reach 0. The data has no crock, so I call `player.HurtByBat()` directly, the same way the crock's opening calls it, and do not try to build a crock.

The test goes to floor one with `DungeonTests.ToFloorOne()` and raises max hp to 300 with `AdditionalProperty(70030, 20)`. I read that as 20 giving +200 over a base of 100, but that still needs checking. Then it sets hp to 2 and bites twice. It asserts (1, 300) for hp and max hp after the first bite, and 1 again after the second. Checking max hp as well keeps the setup honest. I expect no production code needs to change.